The cached selected role and member user on this membership-style model live only in private interface-typed fields, so callers and UI binding code cannot read or assign them directly. Expose them as typed properties, kept out of JSON serialization and persistence on both server and client.

Right now the model keeps _Selected_CsRoleId_CsRole and _Selected_MemberCsUserId_CsUser as private ICsRole and ICsUser fields under the "Selected" markers. Nothing outside the class can get at the cached association without going through whatever async loader populates it. Binding or assignment from outside needs a plain property. The other models in this sweep get the same accessor pattern, and I want to match it.

I am adding public properties typed as the concrete CsRole and CsUser. Each getter casts the backing field with "as". Each setter writes straight into the backing field. That way the existing field-based caching keeps working unchanged. If the field holds some other ICsRole implementation, the getter returns null, and I accept that. The attributes are the important part. JsonIgnore plus ServerIgnoreForPersistence and ClientIgnoreForPersistence should keep these navigation objects out of payloads and stored columns, so they don't leak into serialization or the persistence layer. A test should check that serializing the model leaves out these properties, that persistence ignores them, and that setting a property makes the value visible through the backing field.